Creatures that a party summons, for example through a spell card, need a way to be set up. They have to know which party and character summoned them and how long they last. They also have to join the summoner's team with their own stats, play their summon effect, and run their own setup.

CreatureBehaviour is an abstract BattleActor. It declares OnInitialize and OnUpdate for subclasses, and it exposes position and rotation from its transform. What it lacks is a single entry point that ties a spawned creature to the party that summoned it. I want one public Initialize that takes the summoning PartyBehaviour, a character index and a lifetime. It stores summoner, looks up summonerChar through GetCharByIndex, and sets timeRemain_. It then calls the base Initialize with the summoner's teamID and partyID, so the creature fights on the right side. Its Status comes from the creature's own HP, ATK, INT, RNG and SPD fields.

Before OnInitialize runs I spawn summonFxPrefab at the creature's transform, but only when that prefab is set. Running OnInitialize last means subclasses can rely on team, status and summoner already being in place. The base Initialize overload with (teamID, partyID, Status) is probably the same one that PartyBehaviour and OutpostBehaviour use, which keeps the setup consistent. I need to check that charIndex is always a valid member index for GetCharByIndex, which probably covers only the two characters. A test should confirm that the creature's teamID and partyID match the summoner's, that timeRemain_ equals the given time, and that OnInitialize sees a fully set-up actor.